The procedure editor has no way to print the open procedure. People who work from paper in the field have to copy steps out by hand or use screenshots. I want the standard Print command (Ctrl+P or the menu item) to work whenever a procedure is open, just like Save. It should show the usual print dialog, and on confirmation print the procedure as a single column that fits the chosen printer's printable area. Steps must appear in order with their current display numbers, such as "2/3/1", so the printout matches the editor.

The main model registers command bindings for Open, Close, Save, Validate, publishing and others, but nothing handles ApplicationCommands.Print. The Printing namespace already has the pieces for a printout: converters that show input boxes or resources depending on the step's InputType, and a WorkflowConverter that turns a procedure into a flow document using templates from a resource dictionary. Nothing connects these to a command. I'll add a Print binding and guard it with ProcedureCommand_CanExecute, so it is enabled under the same condition as Save and Close.

The printout is ordered and titled by step number, and step numbers only get refreshed during validation. If I build the document straight from CurrentProcedure, it could show stale numbers after the user has moved steps around. So the handler first awaits ValidateWorkflow, the same path the Validate command already uses. Then it points WorkflowConverter.ResourceDictionary at the print templates through a pack URI. I still need to confirm that the templates file is built as a resource at that path. I'm loading it fresh on every print rather than caching it, because that keeps the handler self-contained.

Ordering matters here. If I build the document only after the dialog returns, the template text bindings have not resolved yet when the paginator runs, and the runs come out empty. If I build it before ShowDialog, those bindings attach while the modal dialog is pumping messages. The cost is that building the document is wasted when the user cancels, and I accept that. After the user confirms, I set the paginator's PageSize to the printable area. I also set the document's ColumnWidth to the printable width, because a FlowDocument otherwise splits a wide page into several columns. Then I print using DocumentTitle. The handler is async void, like other command handlers here, so any exception surfaces on the dispatcher.

The other printing files need to stay consistent with this. The display converters must use the current InputType names: Selection, Numeric and Text for boxes, and Photo, Annotation and Checklist for resources. A step-number converter built on CalculateHelper.CalculateStepDisplayNumber gives the templates the nested numbering. The data-context fixup helper keeps inherited context changes from breaking the document walk. A test should check three things: nested steps print with numbers like "2/3/1" after reordering, pages come out as one column at the printable size, and cancelling the dialog sends nothing to the printer.